Several methods in the level code use throwaway local names that hide what the variables mean. The level loader reads four counts into count, count2, count3 and count4. The room placement routine calls its candidate rectangle rand. Two tile-finding routines use a flag called cut to mean "this tile type is permitted". The map drawing code uses a bare b to mark the highlighted radial-menu cell. Anyone reading or changing this code has to work out each meaning again. Please give these locals descriptive names without changing behaviour, the save/load format, or the rendering.

In the loader that opens the file with File.OpenRead and wraps it in a BinaryReader, four Int32 values each set the length of a loop. The first loop builds Tile objects into readTiles. The second builds Room objects and adds them to rooms. The third builds Passage objects into passages, and the fourth builds Door objects. The counts are named count, count2, count3 and count4. Their order is the file format, so the read order has to stay exactly as it is. Renaming them to tileCount, roomCount, passageCount and doorCount states what each number is and changes no reads.

GetRoomSizePosition builds a Rectangle from random.Next calls and keeps it in rand. If that rectangle intersects an existing room's sizePosition, or falls outside a LevelXsize by LevelYsize rectangle at the origin, the method calls itself again. Otherwise it stores the rectangle in a new Room and returns it. The name rand suggests a random number, not a room's bounds. The Room field and the parameter of AddDoors already use sizePosition, so I use the same word here. The local is a separate scope, and r2.sizePosition = sizePosition reads clearly as field from local. I am deliberately leaving the recursion and the loop variable r alone, since this is a naming change only.

Two routines check whether a tile may take an item. The first picks a random Vector2 and scans tiles for a match. The second compares against the tile returned by GetTileFromPosition. Both set a flag to false, set it to true if t.tileType matches any entry in tilesAllowed or TileAllowed, and then count items on that tile. The flag is called cut, which says nothing about permission, so allowed fits. I am not touching the differently cased parameter names tilesAllowed and TileAllowed. Renaming parameters could affect callers that pass named arguments, which I would have to check first.

In the draw loop, b is set to true when main.InRadial is on and RadialMoveMenu.Direction is non-zero and the cell matches. In that case escolhir holds a green-to-white pulse. Later, in the ASCII branch and in two tile-graphics branches, b decides whether color becomes escolhir. isSelected says what it means. Every read of b must be renamed, including the ones far below the assignment. If one is missed it may not even fail to compile when some other b is in scope, so I will search the whole method body. The same care applies to the allowed renames inside nested loops. There, the Item loop variable i and the outer loop variable are different names.

The Portuguese-looking names escolhir and opacid are also unclear. I leave them this time to keep the change focused on the single-letter and numbered names. These are all locals, so nothing outside each method can refer to them. No other file should need to change.

This changes no behaviour. The check is that the project compiles. After that, a level saved before the change should load afterward with the same numbers of tiles, rooms, passages and doors. Room generation with a fixed seed for random should give the same rectangles. Item placement should still land only on permitted, unoccupied tiles. A test could round-trip a level through save and load and compare the four collections.